The selection tests still build their fakes with the anonymous-object style (`DynamicFake.Of<T>(new { ... })`). That style matches members by property name only implicitly, and it needs awkward delegate casts for methods. Neighbouring tests are moving to a style where each faked member is named explicitly and paired with a typed lambda. The selection tests should build their fakes the same way, so the suite stays consistent and each stub says exactly which interface member it answers. The tests' behaviour must not change.

Right now the setup for `SelectionTests` builds `IUIState`, `IStore` and `IMediaItem` by handing anonymous objects to `DynamicFake.Of`. Property stubs like `DisplayableMediaItems` or `Key` are matched by name. Method stubs like `getMediaItemByKey` and the `TotalCount` getter need explicit `Func<...>` casts to fit. Nested fakes are built inline inside those anonymous objects. It works, but the mapping from stub to interface member is implicit, and the style differs from the labeler tests, which are converting too.

I'm switching to `Fake.Of<T>` with (member name, lambda) pairs, using accessor names such as `get_TotalCount`, `get_DisplayableMediaItems`, `get_MediaCollection` and `get_Key`, and plain method names for `getMediaItemByKey`. The lambdas are typed by their parameters, so the casts go away. I pull the nested fakes (counts, media collection) into locals first, which reads better than nesting tuples. I keep the same laziness. `TotalCount` still reads `_items.Count` at call time, and the key lookup still scans `_items` on each call. Items added after setup are therefore still seen, and a missing key still yields null from `FirstOrDefault`. `telemetry` has no stubs, as before. I should check that an unstubbed member on the new fake behaves like it did under `DynamicFake`, because the command factory may call into telemetry.

Other test files using `DynamicFake` probably need the same treatment, and I should check whether anything still depends on it before deciding its fate. No new test is needed. The existing shift-click and range assertions, plus the spoken screen-reader text, should pass unchanged, and that shows the fakes are equivalent.